After the status thread has finished once, filling the setup page again fails. The code tries to start the same thread again, and a finished thread cannot be restarted. Status updates should start up reliably each time the setup page is filled.

Right now `Fill_SetupPage` checks the `ThStatus` thread on the main window. It calls `Start()` when the state is either `Stopped` or `Unstarted`. That is only correct for `Unstarted`. A .NET thread that has run to completion cannot be started a second time. Calling `Start()` on it throws a `ThreadStateException`, so a second visit to this page after the status loop has ended probably blows up instead of resuming updates.

The fix is to check for `Stopped` first. In that case I assign a fresh `Thread` to `ThStatus`, built on `UpdateStatus`. The new thread's state is `Unstarted`, so the existing `Unstarted` check can then start it. This keeps a single start path and leaves a thread that is already running untouched. I am not trying to reuse or reset the old thread, because .NET offers no way to do that.

This assumes `ThStatus` is settable and `UpdateStatus` is reachable from here; that still needs a check. A test should pin down that a second fill after the thread stops raises no exception and starts a new running thread.